The VAT Totals report shows no amounts. The site-field description for the VAT totals table says it has 8 columns, but it defines only the key, date, scale, PLU and VAT rate. The gross, VAT and net amounts are never read. The report should sum each PLU's amounts and give a total.

The field description for table 100011 (VatTotal, VAT_TOTAL_TABLE_ID) declares "columns 8". It names only columns 0 to 4: RecNo as the key, DateTime, ScaleNo, PluNo and VatRate. The three amount columns the record carries have no names or types, so the report probably has nothing to sum and prints empty or zero amounts. The fix is to describe columns 5, 6 and 7 as Amount, VatAmount and NetAmount, all int, and to extend the comment to "5-7 the amounts". The declared count of 8 then matches the entries. I am keeping the indexed form used for this table rather than the constant-named list form used by the drawer table, because VatTotal has no field-id constants here.

A test should store two records from different scales for the same PLU and rate, for example 351/51/300 and 117/17/100 at rate 1700. It should check that the PLU row reads 17.00% with 4.68, 0.68 and 4.00, and that the Total row matches. VatTotalForm probably still needs a look to confirm it reads these column names.